The data reader wraps every column-count result from its data accessor in an integer cast, in both the index range check and the FieldCount property. The accessor's column count should already come back as a plain int so that callers can use it directly and stay consistent.

Right now the reader casts m_DataAccessor.GetColumnCount() to int in two places. One is the index validation, which throws IndexOutOfRangeException when the accessor is null, the index is negative, or it is at or above the count. The other is FieldCount, which calls CheckIsOpen first. The casts suggest GetColumnCount returns some other numeric type, probably unsigned or long. I want the accessor to return int, which is what the ADO.NET-style FieldCount contract uses. Then the reader can drop both casts.

So the real change is in the accessor's declaration and its implementations, which live in other files. Every other caller of GetColumnCount probably needs a look, in case it relies on the old type. With an int return, an empty cursor still gives 0, so every index is still rejected. A test should check that FieldCount matches the column count, and that indexes -1 and FieldCount throw while 0 through FieldCount minus one are accepted.